When an existing scene is opened in the editor, units do not show up under their tracks, and they cannot find the track they belong to. Loading a saved scene should give the same track/unit wiring as building it interactively, so existing scenes stay editable.

In the constructor of the scene adapter, `Units` is built straight from `Data.Units.Select(CreateUnitCircuit)`, but only after `UnitGroups` has been built from `Data.UnitGroups`. Each `UnitGroupCircuit` probably builds its unit list as a view over the scene's `Units`, and at that point `Units` is still null. Conversely, swapping the two assignments would not help, because a unit circuit looks its track up in `UnitGroups`. The two depend on each other, so no ordering of the two single assignments works.

I will break the cycle by first creating an empty `Units` collection, then building `UnitGroups` so the tracks can attach to a live collection, and then adding each unit through `CreateUnitCircuit` one at a time, so each unit sees every track and each track's view picks up the additions. The synchronizers are still created afterwards, over the filled collections. A test should load a scene that has units across several groups and check both directions: each track lists its units, and each unit knows its track.